When a downloaded PowerPoint presentation or Excel workbook is wrapped, the code has to cast the download properties' wrapped object to IServerWrappedObject before it can read the dataroom and object IDs. A wrong object only fails at run time. Callers should read those IDs directly, with the compiler checking the type.

Today the wrapper sets DataroomId from a cast of downloadProperties.WrappedObject to IServerWrappedObject. When downloadProperties.FolderId is null, it also falls back to ObjectID through the same cast. The Excel wrapper does the same thing. The casts mean the property is probably declared as a looser type, so a mismatch would only show up as an invalid cast while a document is opening. The cleaner fix is to give WrappedObject the IServerWrappedObject type on the download properties. Adding a typed helper or a safe "as" cast with a null check would keep the looseness and spread checks around.

Once the property is typed, I drop the casts here and in the Excel wrapper. The FolderId null-coalescing fallback stays as it is. I still need to check every place that assigns WrappedObject and confirm each one assigns an IServerWrappedObject. A test should cover two cases: a download with a null FolderId takes ObjectID, and DataroomId comes straight from the wrapped object.